On the hour registration contract, the combined "code - name" text is today a separately transferred, settable value. Nothing ties it to the actual Code and Name, so it can be empty or stale. It should always reflect the current Code and Name, so lists and pickers show consistent labels.

Right now CodeAndName is a serialized data member with its own backing field, CodeAndNameField. Its setter raises PropertyChanged("CodeAndName"). Its value depends on whatever the sender filled in. If the server leaves it empty, or Code or Name is edited on the client, the combined text shows something wrong. I want it computed instead. It becomes a get-only property that returns Code + " - " + Name, with no backing field and no DataMember attribute, placed next to the existing DisplayMember property. Keeping the member and filling it on the server would still leave the client copy stale after local edits. Computing it removes that problem.

Edge cases: a null Code or Name just concatenates as empty, giving something like " - Name". Since nothing raises PropertyChanged("CodeAndName") any more, bound UI probably won't refresh when Code or Name changes. The Code and Name setters may need to raise it too, which still needs a look. Any code that assigns CodeAndName will stop compiling. Dropping the member from the contract also needs checking against the service side. A test should check the format and that the value updates after Code changes.